The exchange stream connection drops and reconnects every few heartbeat intervals while nothing is subscribed yet, because it expects traffic the service probably only sends once a subscription exists. An idle connection should stay open until a subscription is sent. After that, the silence watchdog should still reconnect a dead stream. This goes with having newly opened live markets picked up by the price stream.

At present readConnection creates the TcpClient with ReceiveTimeout set to heartbeatMs * 3 straight away. So a read that waits longer than three heartbeat intervals fails and the loop reconnects after reconnectDelayMs. That is right once a subscription is live and heartbeats flow. Before any subscription, though, the service probably sends nothing, so the connection keeps cycling for no reason. The price stream side is also changing so that opening a live market in goMarket calls checkResubRequired and the subscription is rebuilt from the open tabs. The connection may therefore be up and idle until the first market is opened. I'll create the client with no timeout and arm the timeout in send, which runs under sendSync, only when the message being sent is the subscription Hashtable itself (a reference check). I'll also guard against client being Nothing.

A reconnect builds a fresh client with no timeout. The class summary says the subscription is then sent again, and that send re-arms the timeout. The timeout is set before the write, so the first wait for a response is already covered. Setting ReceiveTimeout on a connected TcpClient should apply to later reads through the SslStream wrapper too, but that still needs a check. A test should show that an unsubscribed connection stays up past three heartbeat intervals, and that silence after a subscription still triggers a reconnect. I'll also update the class summary to match.